The host gives bodies only to the methods booted so far. It does not yet give them to the player, network client, server list and telemetry methods that the start calls next. Calling PlayerControl's RpcSetName, RpcSendChat or MurderPlayer, the matchers and the collider comparer, GameListingReceiver.HandleList, or ServerManager's region methods does nothing useful. Tests also cannot set a native static such as InnerNetClient.NoClientId the way game code would. These methods need working bodies so the start's run of them, and tests against them, can go through.

Today Host is one static class. Boot gives bodies to a handful of methods, and Method<T> finds a native method by reading a static field of the proxy type through reflection. It throws MissingFieldException when no such field exists. Some of the pointers I now need are probably exposed as static properties rather than fields, so the lookup should try the field first and fall back to a static property before throwing. Host also has Get and Set for instance fields, but nothing writes a class's static field. The network test needs to set InnerNetClient.NoClientId to -1 and then read it back through the proxy. So I want a SetStatic<T, TValue> that resolves the field handle on T's native class and writes through NativeHost.SetStatic, the same path game code would take, instead of poking memory directly.

The new bodies are many and belong to a different area, so I'll make Host partial and put them in a separate part, GivePlayerNet. Boot calls it after its existing registrations. ServerManager needs a pointer constructor for tests to wrap instances, and the start program runs PlayerNetJobs afterwards. Tests should pin down a few behaviours. RpcSendChat refuses when the player is not moveable or the text is blank. MurderPlayer records killedBy and dead, and it throws on a null target. The matchers compare colour and name. The comparer handles null colliders and returns a hash of 0 for null. HandleList counts the list. HasRegion2 finds a region by name.